In clsSynodexReport, the three Synodex report builders (report IDs 11090, 11091 and 11092) pass the report file type to GetReport as a bare CrystalReport. That reference is probably no longer valid now that the report type enums have been consolidated, so these reports no longer compile or resolve reliably. The calls should name the file type through the RptFileTypeEnum enumeration, matching the rest of the reporting code. The reports must keep loading the same Crystal template and behave exactly as before.

Each of the three report builders follows the same pattern. It runs a query into mDT through OpenDataTable and returns Nothing if there are no rows. It then calls objRep.GetReport with a numeric report id, a file-type argument and True. On success it binds mDT as the datasource of the first table and sets the txtBrName and txtUser text objects. The file-type argument is written as the bare name CrystalReport. It probably resolved through a module-level import or a global constant that has gone away or become ambiguous while the report enums were reorganised. Other report classes are being updated the same way, with bare or oddly scoped names moving to qualified enum members such as RptFileTypeEnum.ENGLISHREPORT.

I'll qualify the argument as RptFileTypeEnum.CrystalReport. I won't add a new import alias or reintroduce a global constant. A qualified member is unambiguous, matches how the neighbouring files now write it, and doesn't depend on which namespaces happen to be imported. Some other files use the EnumClass.RptFileTypeEnum prefix. Here I rely on RptFileTypeEnum being reachable without it, and I still need to confirm that this file's imports allow that, and that RptFileTypeEnum really has a CrystalReport member and not only Crystal or CrystalRptFile.

Nothing about data flow or report ids changes. The empty-result early return and the header text setup stay as they are. A test should build each of the three reports against data with at least one row. It should confirm that GetReport receives the Crystal file type and that the returned report has its datasource and header fields set. It should also confirm that an empty result still yields Nothing.